The short particle burst settings (no looping, 0.5 s of emission, 0.5 s particle lifetime) are written out by hand in more than one place, such as the particle controller setup and the fireball satellite explosion. They can drift apart. Those settings should be defined once and shared, so every burst behaves the same.

Today AddParticles takes the object's ParticleSystem, wraps it in a one-element array on the controller, and then sets loop, duration and startLifetime on ParticleSystems[0]. The fireball satellite explosion setup repeats those same three assignments on its own freshly added ParticleSystem. The cause is simple duplication. Nothing ties the two copies together, so a later tweak to one would silently leave the other behind.

I'll pull the three assignments into a public static helper on the level-parts class. It takes a ParticleSystem, configures it and returns the same instance, which lets AddParticles build its array inline and lets the explosion code call it in one line. I prefer this to having the explosion go through AddParticles, because that would add a controller the explosion doesn't use. The doc comments get reworded so the numbers live only on the helper. One edge case: if GetComponent returns null, the helper throws on the first assignment. That matches the current behaviour of AddParticles. A test should check that both paths end up with loop off, a duration of 0.5 and a startLifetime of 0.5.